When a text item has letter spacing set, DirectWrite also adds that spacing after the last character of each line. Lines therefore come out wider on the right than their visible glyphs. Right-aligned and centered text looks shifted, and the layout bounds include empty space. The spacing should apply only between characters, with nothing added after the final character of any line.

Right now letter spacing goes on the layout as one uniform trailing spacing for every character. DirectWrite puts that trailing advance after the last glyph of each line too, which widens the measured line and moves alignment. The fix is to set zero leading, trailing and minimum-advance spacing on the last real character of each line. The layout text is FixedText, which has a zero-width space before every CRLF, so I have to step back over any U+200B to reach the character that actually ends the line. I also have to skip lines that are empty, where the character before is '\r' or '\n' or there is nothing at all. The range I pass runs from that character to the line end, so it also covers the zero-width spaces.

I find breaks by scanning for "\r\n" with ordinal comparison and add text.Length as the final line end. Per-line ranges are simpler than trying to compensate later in the measured metrics. It is also simpler than stripping spacing after wrapping, although soft wraps are probably not covered by this. The caller needs to invoke this after applying the normal spacing. The renderer records LetterSpacing only for reference, because drawing reads the spacing back from the layout. Tests should check the break positions for text with multiple CRLFs, blank lines and trailing breaks. They should also check that the width of a right-aligned line no longer includes the trailing spacing.